Saving a query that has a new exception can end the designer. This happens when a check has put a warning on one of the exception's properties and that exception's properties page is open. It seems a message is still filed under the exception's temporary identity when the check after the save runs. Saving must complete normally: the exception is no longer new, its properties page keeps the warning, and a later check shows the warning again. We also want to confirm that a saved condition comes back active after it is reopened.

The condition tests build a condition through NewWithLine, save it with SaveAndOpen("ZQD_COND") and read back the single condition line. They check its operator and low value, but they never check the condition itself. I plan to keep the reopened QDbCondition in a local variable. That lets me assert Active.Value before reading its line, so a save that silently switches the condition off would fail the test.

The real gap is with exceptions. The failure path needs four things in place: a brand-new exception, a warning attached to one of its properties, the properties page open so it holds that message, and then SaveQuery. The check that runs after the save probably still meets a message kept under the element's virtual UID, and that is what ends the designer. QDbMessageManager.CheckAbort() is the point where such a fatal state would surface. So the test calls it straight after SaveQuery and does not rely on a later failure.

The test needs its own query so it does not disturb ZSALES_Q001. I will save a fresh one on the server as ZQD_EXC_SAVE in DE and load it. Then I select the root of the exceptions tree, run NewException, and take the single exception. The warning comes from setting PresentationOnTuple to Row. That chooses a presentation on characteristic cells while that presentation is off, which yields warning 30 on the property. After WaitForCheck and an explicit Check, I select the exception's node and run ViewProperties so the page exists and receives the message.

Reaching the page object is awkward, because nothing public hands it out. The page subscribes to the property's MessageChanged event. So I read the MessageChangedEvent backing field of QDpPropertyBase through reflection and take the single QDpPropertyMulti among its invocation targets. Reflection is brittle here, but it reaches the exact page instance the designer built without adding a test-only accessor to product code. From that page I take its single QDbMessage and remember it.

After the save I assert that IsNew is false. I also assert that the page's Messages still contains the remembered message's key, so the message survives the save and is not dropped. Finally, a fresh Check must again put a message numbered 30 on the page. That shows the page stays wired to the saved element and does not become a dead view. Before SaveQuery, I call CalculateContext on the query, as the job tests do, so the command runs against the query and not the selected node.

Both NewWithLine and the new test need an area's tree, opening it with ViewExceptions or ViewConditions when it is not yet shown. I will lift that into a small AreaTree helper and have NewWithLine call it, so the lookup lives in one place. The fix itself lives in the message handling on save, and I still need to look at how messages are re-keyed when a new element gets its real identity. The tests here pin the behaviour: no abort, the message kept, and the warning found again on re-check.